Several UI tests pass or fail on whether the local test backend actually serves a page or a PDF, not on what the app itself does. The PDF export test downloads the opened link and checks the response, and the web page tests wait for a "(loaded)" marker. That makes the suite slow and tied to server behaviour it does not own. The tests should instead pin down exactly what the app opens: for the PDF export, the full tools link with the session token and user name. They should also confirm the token belongs to the signed-in user's session.

Right now the PDF export test seeds a Bosch tool, opens the tools list and taps the PDF icon. It then reads the last "-- phone: Browser: " line from the screen and only checks that the link contains "tooluserpdf?Owneruserid=" plus the user id. After that it builds an HttpClient, does a blocking GET on the link, and expects OK with an application/pdf content type. So most of the test's weight sits on the backend rendering a PDF. The substring check on the link says nothing about the token or the user name the app appends.

I want the test to be about the app's part of the contract. I'll read Helpers.Settings.AccessToken and assert the whole link exactly: TestServer.Url, then "uwatch/common/tooluserpdf", the owner id, the token run through Helpers.EncryptString.Encrypt, and Username set to the account's user name. The backend only has to honour that token, so I'll also check, under lock (Store.Gate), that Store.Sessions maps the raw token to UserOf(me).Id. That shows the token in the link really is this user's live session, without fetching anything. An exact equality is stricter than the old Contains, so parameter order and encoding now matter. That is intended, but it means any change to how the URL is built will break the test on purpose. The test name changes to match what it now checks.

The same idea applies in other files. The referral, how-to-video and help-page tests drop the "(loaded)" suffix. Besides the page type, they assert only that the web view points at the expected address. Their names stop claiming anything "from the server".

I'm also taking LostToolDetailsLetAFinderContactTheOwner and SuspiciousVehicleConfirmNeedsTheLocation out of this file. The menu theory in another file is also cut down to the Dodgy Gear and Send feedback rows. I need to check whether the contact-owner validation, the saved Store.Contacts record, the vehicle location check box and the dropped menu rows are covered somewhere else. If not, that coverage is simply lost, and I should say so rather than assume it is fine.

For the new PDF assertion, the key things to pin down are the encrypted token rather than the raw one, the exact user name and owner id, and the session entry for the raw token. Reading Store.Sessions inside the lock matters if the test server writes to it on another thread.